The project does not build. The notice banner, a CanvasLayer subclass, refers to the mouse-filter and layout-preset enums without qualification, and they do not resolve there. It should compile again and still show the same click-through, top-anchored banner above everything, even while the game is paused.

Notice derives from CanvasLayer, which is a Node but not a Control. Unqualified `ProcessModeEnum` works because Node declares it, so Notice inherits it. `MouseFilterEnum` and `LayoutPreset` are nested in Control, so inside this class they are not in scope. That affects four places. The MarginContainer's MouseFilter and its `SetAnchorsAndOffsetsPreset(TopWide)` call do not compile. The same is true of the CenterContainer's and the panel's Ignore filters. Code that derives from Control, such as BattleHud, can keep writing `LayoutPreset.FullRect` bare. That is why this probably only shows up here.

The smallest fix is to write `Control.MouseFilterEnum` and `Control.LayoutPreset` where they are used. I could add a using alias, but explicit qualification reads clearly and matches the `BoxContainer.AlignmentMode` style used elsewhere. The values stay Ignore and TopWide, so behaviour is unchanged. This is part of a wider pass fixing compile errors in other UI files, such as renamed parameters and enum members, and those need their own fixes. The check is that the project compiles, and that the notice still passes clicks through and sits at the top margin.